When a coordinate system is drawn with selection highlighting, its pixel size is measured at the frame origin and ignores the occurrence transform. So the highlighted glyph can come out at a different screen size than the unhighlighted one when the occurrence is placed elsewhere. The pixel size should be the same whether or not the object is selected.

At present the code measures pixel size in one of two ways, depending on selectionStyle. With SelectionStyle.None it calls scene.GetPixelSize at transformation * Point3D.Origin, which is the placed origin. In the highlighted branch it uses frameTransform alone, so the point being measured is wrong whenever the occurrence transform moves it. Under a perspective view, or whenever GetPixelSize depends on position, the selected and unselected glyphs then get different sizes. The comment even describes the split as intended, but it is the source of the mismatch.

The smallest fix is to use transformation in the highlighted branch too and to rewrite the comment. I could merge the two branches now that they compute the same thing. I keep the structure for now so the change stays easy to read. I should check whether frameTransform is still used further down, since it may now be unused. A test should place an occurrence away from the origin and confirm that pixelSize is equal for SelectionStyle.None and for a highlighting style.